Buying "Remove Ads" should stop every ad for the rest of the session: the banner and the interstitials, including the one the Dictionary screen can now trigger. No test covers that path yet, so a regression would reach players who paid to be rid of ads.

The Dictionary screen is becoming an interstitial trigger. The interstitial test now expects one when Dictionary is opened after a level. The screen also reloads its skin background each time it is shown rather than once at startup. Every new ad entry point has to respect the remove-ads purchase, but nothing checks that the Dictionary path does. The existing purchase tests here only cover unlocking levels.

I will add a test next to AnApprovedUnlockOpensEveryLevel. It opens the store, approves the purchase through the existing test hook, buys RemoveAds and goes back. Interstitials wait for the session's first level, so the test must start level 1 and capture CAT first. Otherwise an absent interstitial would prove nothing. It then goes home and visits Dictionary and back, the spot where an ad would now fire. The test should assert three things: no "[adtapsy] interstitial shown" line, no "[admob] banner shown" line, and "banner: hidden" in the final show output.